In this autocomplete/dropdown control, pressing Escape closes the popup but keeps whatever item the user arrowed to while browsing. Escape should cancel the browsing: the selection should go back to what it was when the popup opened, as users expect from standard dropdowns.

Right now the Escape branch in the key handler only sets `_popupPart.IsOpen` to false, calls `UpdateState`, and marks the event handled. Arrow-key navigation has already changed `SelectedItem`, so the item the user only looked at stays chosen. To undo that, I need the value from the moment the popup opened. The open path is where filtered items are merged and `IsOpen` is set to true before `MoveSelectedTo`. There I'll save `SelectedItem` into a new field, but only when the popup is not already open.

That guard matters. This method probably runs again on each keystroke while the popup stays open, and saving every time would overwrite the original with an interim selection. Saving before `MoveSelectedTo` also matters, because it may pick the first filtered item when nothing is selected. In that case the saved value is null, and Escape should restore null. A test should open the popup, move the selection, press Escape, and check that `SelectedItem` is the pre-open value, null included, and that retyping while open doesn't change the saved value.